The web client does not work properly when run from an ordinary path, especially under mono. The download folder is built from the assembly's file URI rather than a real path. A server address ending in "/" produces a doubled slash before Server.asmx. Download status codes other than -1 are lost. Records are marked as uploaded even when the upload did not succeed. All four should behave correctly so the client can be tested against a local server.

Today __downpath comes from Path.GetDirectoryName applied directly to Assembly.CodeBase. That is a "file:" URI, not a filesystem path, and the code then tries to repair it with a TrimStart over the characters of "file:\". That only works by luck on Windows. Under mono the result is not a usable directory, and ClientXml has the same problem with its _loadpath. I'll pass CodeBase through new Uri(...).LocalPath first, in both the constructor and the URL setter. The TrimStart can stay, since a local absolute path should not begin with any of those characters.

The URL setter already trims a trailing "/" for _url but not for _server.Url. So "http://host:port/" turns into ".../" plus "/Server.asmx". I'll trim before formatting, which makes a URL with a trailing slash read back as url + "Server.asmx".

In the download result handling, the final branch only copies ret when it equals -1. Any other code falls through with whatever result already held. The downloader can also return 0 for a cancel and -2 for "use the local file", and callers probably need those, so I'll make that branch hand ret through unchanged.

In WebUpload, iclient.WebUploadComplete() runs no matter what result is. That marks rows as uploaded after a failed upload, or when there was nothing to send. I'll call it only when result is "true".

Tests should check three things. The reported URL has no doubled slash. After a successful upload, the rows have iUped=1. A second upload with nothing pending returns an empty string.